Dragging items inside a zip archive to another place in the same archive fails. Copying a folder within one archive also goes wrong once new entries start being added. Moving or copying entries inside a single archive should just work, as it already does between two different archives.

In the self-drag case, where the drag starts from inside an archive, the code opens dst_archive_root with ZipArchiveMode.Update. It then opens src_archive_root a second time with ZipArchiveMode.Read. When both paths name the same file, that second open fails, because the file is already held open for update. My plan is to reuse dstArchive as srcArchive when src_archive_root equals dst_archive_root, and open a separate read archive only when the paths differ. Both using blocks dispose the same object in that case, which is probably harmless for ZipArchive, but I want to confirm it.

Reading from the update archive brings a second problem. The folder branch lists srcArchive.Entries lazily through Where, while the loop body adds new entries to that same archive. That changes the collection in the middle of the enumeration. Calling ToArray takes a snapshot first, so the new entries are not listed again. A test should drag a single file and a folder within one archive and check that every new entry is written and that no exception is thrown.